The test that covers role handling also checks looking up a membership user by provider key, which mixes two concerns. Nothing tests finding users by name pattern with paging: the total count, and which user lands on a later page. Move the by-id lookup into its own test and add coverage for name searches, so regressions in user lookup are caught on their own.

Right now RolesAreAddedQueriedAndRemovedPerUser creates "eve" and "fay", keeps eve's MembershipUser, and uses it once to check that GetUser with eve.ProviderUserKey returns "eve". That check belongs to membership, not to the role provider. If it fails, it looks like a roles problem. So I'll drop that assertion from the roles test and stop capturing the created user there. The rest of the roles test stays the same.

I'll write a new fact, UsersAreFoundByIdAndByName. It builds the provider with the same Clear, no-question settings and creates eve, fay and eli. It keeps the by-key check. Then it calls FindUsersByName("E%", 1, 1, out total). Several things get pinned down at once. The pattern is used as a LIKE prefix. Matching ignores case, since users are lowercase and the pattern is uppercase; that is probably how the provider or database compares, and it is worth confirming. Total counts every match (2) rather than only the page. With pageIndex 1 and pageSize 1, the single returned user is "eli". That only holds if results are ordered with eve before eli and the first page holding eve. If the provider does not sort, the test will show it. The result is a collection, so I'll use Cast<MembershipUser>().Single(). That needs System.Linq in the file, which I still need to check.